The graph panel user control still declares itself in the old SolnoTo namespace. It imports SolnoTo.Common and SolnoTo.Models, and it refers to a chart type and a graph-type enum member under names the rest of the EdgeApp solution no longer uses. Because of this, the control does not compile together with the other EdgeApp screens. Many files across the solution also carry using directives for namespaces that don't exist. I want the graph control to build as part of EdgeApp. Its graph panel behaviour should stay as it is: period comparison, point limits, date-field enabling and clearing of scatter titles.

The Graph control, an XtraUserControl, still sits in namespace SolnoTo and pulls in SolnoTo.Common and SolnoTo.Models. It compares panelData.Graph against PanelData.GraphType.DIFFERENT_PERIOD_COMPARISON in three places. It writes column captions through the fully qualified SolnoTo.Common.Constant, and it casts the first control of the existing tab page to JALBEBEXChart when clearing series and titles. Everything else in the solution already lives under EdgeApp. So this file either fails to resolve its own references or defines Graph in a namespace nothing else imports. Either way it blocks the build.

The least disruptive fix is to move the control into EdgeApp and point its imports at EdgeApp.Common and EdgeApp.Models. The designer partial of this class probably needs the same namespace so the two halves still join; that needs a look. I could alias the old namespace instead, but that would keep a second root namespace alive for one control, so I'd rather rename it. After the import change, the Constant captions and the message in the check handler can use the short name Constant. That should resolve to EdgeApp.Common.Constant; another file already uses it with a static import. I still need to confirm that no other type called Constant is visible from EdgeApp and makes the short name ambiguous.

The enum member and the chart class need their current names. As far as I can tell, the period-comparison graph type is now GraphType.LINE and the custom chart control is EDGChart. The logic around them must not change. The graph-type change button is enabled only for that type. _targetPointLimit is forced to 1 only when the type matches and AxisY is Axis.COMP_DATE. fromDateEdit and fromHourEdit are disabled under that same combined condition. In the clearing path, the series are cleared, and for SCATTER the second title is removed only when Titles.Count is exactly 2. Any remaining title at index 0 is blanked only when the count is non-zero. That count-of-two guard matters: with one title nothing is removed, and with no titles the blanking is skipped, so no index is read out of range.

The same cleanup reaches many other files. Their using directives name namespaces that no longer exist, such as EdgeApp.DA, EdgeApp.DbOperate and EdgeApp.Setting.DataOperate, and one even names a Japanese-path namespace. Those imports should be dropped rather than recreated. Where EdgeApp.Main.Scheduler was imported as a namespace, it appears to be a type, so those files need a static import instead. In files that did have a Scheduler import I should check whether they actually use its members.

Renaming the namespace can also break code that refers to SolnoTo.Graph by full name, and designer files or resources keyed on the old namespace. Resource manifest names follow the namespace, so an embedded .resx lookup may need attention. I also need to check for leftover SolnoTo or JALBEBEXChart references anywhere in the solution.

For verification, the key check is that the solution compiles. After that, a test should pin down the behaviour. On a LINE panel with AxisY set to COMP_DATE, the point limit is 1 and the from-date and from-hour fields are disabled. On a LINE panel with another axis, the change button is enabled but the date fields stay active. On a scatter panel with two titles, clearing leaves one blank title. With one title it blanks that title without removing it, and with none it does nothing.